When movements are processed with transfer or document-transfer handling turned on, the process fails if the movements grid lacks the warehouse columns or the external-document column. A grid that has no such columns should process normally rather than crash.

Inside the loop over idMovimientos, whenever traspaso = 1, the code reads DgvMovimiento.Item("idalmacen", a) and DgvMovimiento.Item("idalmacenD", a). Likewise, the returns block guarded by transDocto = 1 probably reads "DocExt" further down. The loaded grid does not always contain those columns, and indexing a missing column by name throws, which stops the whole run. The flags seem to be set apart from whatever builds the grid, so they can claim transfer data exists when the grid has none.

The simplest fix is to widen each flag condition with AndAlso and DgvMovimiento.Columns.Contains for the needed names. Short-circuiting means nothing is read unless the column exists, and if a column is missing the block is skipped as though the flag were off. Clearing the flags upstream would be more intrusive, and where they are set still needs a look. I still need to confirm that "DocExt" is the only column the returns block reads by name. A test should run with each flag on against a grid that lacks the columns and expect no exception. It should also check that a grid that has the columns still takes the transfer and returns paths.